The transport student page has several linked faults. Loading a record, or clearing the form, renames whichever pick/drop option is currently selected instead of choosing the matching one. This corrupts the list and saves the wrong transport type. Changing a search filter keeps the old page number, so results can look empty. The record being edited is not reliably remembered across postbacks. After a session ends, postback handlers still run after the login redirect. The month grid stays disabled when switching back to school transport. All of these should behave correctly.

Today the pick/drop dropdown is driven by assigning to ddlPickDrop.SelectedItem.Text in four places: in GetData when a saved TransportType exists, in the admission-number lookup when the student already has transport, in that lookup's reset branch with "BOTH", and in clear() with "BOTH". None of these select anything. Each one overwrites the label of the current selection. After one edit the list can hold two "BOTH" entries, or lose an option entirely. The save path sends ddlPickDrop.SelectedItem.Text as TransportType, so the corrupted label goes straight back into the data. I'll replace each assignment with a lookup by text: Items.FindByText, then IndexOf, then SelectedIndex. I match by text rather than value because the stored value is the text, and I'll update the comment in the save routine to match. If no item matches, FindByText returns null, IndexOf gives -1, and the selection is cleared instead of a label being mangled. I think that's the right failure mode.

Next is the edit state. When an edit starts, the code disables the admission controls, binds months and calls GetData(ID), but the ID is never put in ViewState["ID"]. I'll store it there before GetData runs. I'll also set it to null in the add branch and in the cancel handler, next to the existing btnSave.Text = "Save" reset. The save logic probably reads ViewState["ID"] to choose between update and insert, and I still need to confirm exactly how. If that's right, a stale ID left over after cancel or add would make a new entry overwrite the previous record.

Paging: ddlSerachBranch, ImgSearch, ddlStandSearch, the three status radio buttons, and the handler that calls BindStand before rebinding all call BindgrdMainQuick while ViewState["PageNumber"] and txtPageNo keep their old values. A narrower filter with a high page number then lands past the end of the results. Each of these handlers should set PageNumber to 1 and empty txtPageNo before it binds. I prefer this to clamping inside BindgrdMainQuick. That function probably also serves the explicit page navigation, which must keep the page the user asked for. Resetting only where the filter changes expresses the intent clearly.

In Page_Load, the else branch, probably the missing-session case, calls Response.Redirect with endResponse false. The comment there says the rest of the lifecycle keeps running. On a postback that means click and change handlers still fire, even though the session state they depend on is gone. Passing true ends the response at that point. The ThreadAbortException this throws is expected. I need to check that no surrounding try/catch in Page_Load swallows it and carries on.

In the school-mode branch, BindSchDriver rebinds the drivers and the private-driver controls are hidden, but grdMonthName is never re-enabled. Presumably the private-driver path disables it, so going back to school mode leaves the month grid locked. Setting grdMonthName.Enabled = true in that branch fixes it. I'll check the private branch to confirm it is the only place that disables the grid.

Tests should pin down four things. Loading a record whose TransportType is something other than the current selection should select that item and leave every item's text unchanged, both after clear and after repeated edits. Cancelling an edit and then saving should create a new record rather than update the old one. Moving to page 3 and then changing the branch, stand or status filter should show page 1 with an empty page box. A postback after the session expires should redirect without running the handler's logic.